The device-command button handlers in this form carry leftover code that does nothing. Each handler declares a selection table that it never uses, and each calls Copy() on the filtered selection and throws the result away. One event subscription also casts to the command-event interface for no clear reason. Nothing is broken for the user, but the clutter hides what each handler really does and draws compiler and analyzer warnings. The handlers should read cleanly while behaving exactly as they do now: the same device checks, the same filtering on ticked rows, and the same commands sent.

Each of btnDownloadAdmin_Click, btnReadTempParam_Click, btnReadTime_Click, btnWriteTime_Click, btnWriteTempParam_Click, btnReadTempValue_Click and btnWriteTempValue_Click follows the same pattern. It declares a local dtSelectedRec as a new DataTable and then returns with a message box if dgvDev has no rows. If the grid table has rows, it sets the default view's RowFilter to "chk = 1", assigns dt.DefaultView.ToTable() to dtSelectedRecords, and calls dtSelectedRecords.Copy(). The local dtSelectedRec is never read again. It is a second, similarly named variable beside the dtSelectedRecords that the code actually uses, and that makes the handlers easy to misread.

The Copy() call is the more misleading part. DataTable.Copy returns a new table holding the structure and data, and it leaves the receiver untouched. Because the return value is discarded, the call only allocates a throwaway table and has no effect on dtSelectedRecords. A reader might think it detaches or snapshots the selection, but ToTable already builds an independent table from the filtered view. So the snapshot the code seems to want already exists. I am removing the call instead of assigning its result back, because assigning it would only duplicate a table that is already a fresh copy.

In the feature-code write path, the handler subscribes with ((INCommandEvent)detail).CommandCompleteEvent. I want to write detail.CommandCompleteEvent directly. That works only if the declared type of detail exposes the event as a public member. If it implements INCommandEvent explicitly, the cast is required and dropping it will not compile. I still need to check the type of detail before relying on this. Going by the name, the type probably implements the event publicly, and the cast is redundant. The handler body that reads WriteFeatureCode_Result from cmde.Command stays the same either way.

These edits belong with the same tidy-up in the neighbouring files. There, the calls whose result is ignored (Timetable.FillString on a literal that is already 32 zeros) come out, and a doubled semicolon goes. The card comparison uses uint.MaxValue in place of the 0xFFFFFFFFL literal, which is the same value, so the strict less-than bound is unchanged. The punch-processing variables get readable names (strDevSno, strAttStatus, intShiftId) in place of unclear ones, and locals that were assigned but never used, such as numrow and strDevSerialNo, are dropped. I am not touching the repeated DefaultView.ToTable() calls, the shared RowFilter that stays set after the method returns, or the string-built filter expressions. Changing those would alter behaviour, and that is outside a no-op cleanup.

The edge cases are all about keeping behaviour. If dgvDev has no rows, the message box must still appear and the handler must still return. If the table has rows but none are ticked, dtSelectedRecords must still end up as an empty table with the same columns. If the table has no rows at all, the early return stays the same. None of this depends on the removed local or on the discarded copy, so the control flow is identical.

There is no real test harness around these WinForms handlers, so the main check is that the project still builds, especially the event subscription without the cast. Beyond that, a manual run should pin down that ticking a subset of devices and pressing each button still sends commands only for the ticked rows. The feature-code write should still raise its completion callback, and an empty grid should still show the "No device found" prompt.